The media tests all sign in as the one seeded account ("0000000000"). Starring or unstarring a camera and opening the newspaper list change that account's state on the test server. Each test's result therefore depends on what other tests did to the same user, and on which cameras and favourites that user happened to be seeded with. Each home-menu test should instead start from its own fresh user with one known flat and known rights. The marketplace tests need the same menu helpers, so those helpers should be shared with them rather than living only in the media tests.

Today `MediaTests` derives straight from `AppTest`. Its `Home()` launches the app and signs in as the fixed user "0000000000" with password "123". Every test builds on that account's seeded data. The favourites test assumes Подъезд 1 is already a favourite and Двор is not. The rights test assumes Парковка is hidden until a refresh. The new-marker test assumes the seeded issues start out unseen. That state lives on the server, so once one test stars Двор or opens the newspaper list, later tests see a different user. Order and shared state decide the outcome, not the behaviour under test.

The cure is a user per test. I'll write a helper, `NewUserHome`, that gets a signed-in fresh user through `SignedIn(out number)`. If the app lands on `EnteringPhonePage`, it signs in with that number and "secret1". It then goes to tab 3, adds flat 115 of Примерная 1 with account 10000004, confirms the dialog and returns to tab 1. I need to check what `SignedIn` does exactly, but the point is a known starting state: this account sees camera Подъезд 1 and has no favourites and no orders. Because the marketplace tests need this same starting point along with `Item` and `TapItem`, I'll put all three in an abstract `HomeMenuTest` base class with protected members. `MediaTests` then derives from it, and the marketplace tests probably will too. That also lets `Item` go from internal to protected, so other classes stop reaching into `MediaTests`. `Tile` stays in `MediaTests` because only the newspaper tests use it.

The tests now have to state their expectations against this fresh user. In the favourites test the camera page first says "Нет избранных камер". The test stars Подъезд 1 under "Все", sees it under "Избранные", leaves and comes back to check it is still there, unstars it, and after a reload expects the empty message again. That pins persistence in both directions without relying on seeded favourites. The rights test expects Подъезд 1 and no Двор under "Все" before the refresh, and Двор and Парковка after it. The stream test has no favourite to tap any more, so it must switch to "Все" first.

The new-marker test changes shape. A fresh user's view of the seeded issues is not what it should rest on, so it now creates the user, adds a new issue to `Server.State.Newspapers` under `Server.State.Sync`, and relaunches on the same `DataFolder`. Then the marker must be there. Opening the list must show "Вестник дома №4", and after going back the marker must be gone, and it must stay gone after another relaunch. The old fixed Id collides if tests share server state and more than one adds an issue, so I'll use `Guid.NewGuid()` for it.

The issue keeps `IncrementId` 104. If other tests add issues to the same server state, that number may need a look, since the marker logic probably compares increment ids. For a single added issue above the seeded ones it should hold. `NewspapersListAndOpenAnIssue` only needs to switch to `NewUserHome`, because the ordering it checks (№3 above №1) comes from shared seed data, not from the user.

What the tests should pin down is that favourites and the seen-newspaper mark persist per user across reloads, that refreshing rights adds the house cameras, and that none of this depends on another test having run first.